In the ribbon's theme tables, the gallery item brush has no color of its own. Gallery items therefore draw without a proper resting background in the light and dark themes. Every style key the theme defines should resolve to a real color, so galleries look consistent with other content surfaces.

The theme code builds its color tables by assigning groups of style keys to roles with Set. Role.Content already covers TabBackground2, GroupPopupBackground, CheckBox, RadioMark, CalendarHeader, AppMenuBackground and MenuCheckBox. Role.HotBack lists GalleryItemHot. The plain GalleryItem brush is not in any of the Set calls I can see, so it probably resolves to an empty color. That leaves the normal state of a gallery item unpainted while its hot state has a color.

The simplest fix is to add StyleBrush.GalleryItem to the Role.Content group, next to CalendarHeader. A content surface is what a resting gallery tile is. Giving it its own role or a hard-coded color would break from how the table is built. The test should enumerate every StyleBrush in both Light and Dark and assert none returns Color.Empty. It should allow only the keys that are meant to stay empty: None, GroupButton and ScrollBarButton.